The new-remittance screen logic in this part of the class is hard to follow and no longer fits the rest of the view model. Fields and helpers go by short, unclear names such as `a1`, `ay`, `bgy`, `bgz`, `bha` and `bc`, and the other parts of the class are moving to descriptive names. Remittee loading, QR-code scanning and the remitter-account picker also need to work with the current services and view-model inputs. I want this file readable and consistent with its sibling parts, with everything behaving as before: remittee lookups, camera-permission checks and the close/reset flow.

Right now this part of the new-remittance view model works on fields and services whose names say nothing. Examples are `a1` for the remittee style, `ay` for the input mode, `bgy`/`bgz`/`bha` for the remittee, name and IBAN items, and `bc` for external input. Services get the same treatment: `bgs` for the device info, `bgu` for user preferences, `bgr` for camera permissions and `bgk` for alerts. It also calls `UpdateFormUi`, `ResetFormInput` and `EvaluateCanMakeRemittance`. The other partial files of the class are switching to names like `_InputMode`, `RemitteeItem`, `StandingOrderCycleItem` and `InstantPaymentHintItem`, and they call `BuildItems`. The state-saving part will call `GetRemitteeName`, `GetUnpurifiedRemitteeName` and `GetUnpurifiedIbanString` in place of `y()`, `x()` and `w()`. This file has to use the same names or the class stops compiling.

For the getters, the remitter-account-selected handler, close, modify-template and IBAN formatting, I only rename. The Combined style still reads from the combined remittee item, and every other style still reads the separate name and IBAN items. Closing in edit mode or new-template mode still closes the view. Otherwise it clears the preferences flag, resets, rebuilds the items and clears `ProvidedExternalInput`. I keep this work to renames and don't restructure anything, so a review can confirm that behaviour holds.

Three spots need more than a rename. The first is `LoadRemitteesAsync`. Today it switches the UI indicator to loading, calls `FetchRemitteesAndUpdateDataBindingAsync` with `Filter ?? RemitteeDataServiceFilter.ByModificationDateDescending`, and handles `NMBaseHttpClientException` on its own. I'll make it ask `RemitteeDataService.GetRemittees` with `FilterString`, `Filter` and `RemitterAccount`. The result gets mapped into `RemitteeSearchResultItem`s and assigned to `FilteredRemittees`. Any failure is passed to `ExceptionReportingService.ReportException`. The null-filter fallback goes away, so I still need to check how `GetRemittees` treats a null `Filter`. The loading, default and network-error indicator updates go away too, so the screen will no longer show those states while remittees load. That is a real UI difference, and it needs a check before I settle on it.

The second spot is QR scanning. The navigation input becomes an anonymous object whose property is `dataContainerQrCodeTextReferenceKey`. MvvmCross maps parameters by name, so that property has to match what `ScanQrCodeViewModel` expects on init. I need to confirm it does. The third is the remitter-account picker. It will pass `(int)ChooseRemitterAccountViewModel.AccountFilterType.None` where it used to pass `AllowRemittenceFromSalesAccounts`. I need to check that `Input.AccountFilterType` is an int, and whether `None` still lets sales accounts through. If it doesn't, the list of remitter accounts changes.

Once those calls are gone, most of the old `using` directives have no users: the data-service, delegate, instant-payment-hint, messages, mobile-authorization, scan-QR, standing-order-cycle, services-model and network namespaces. I'll remove them and add `System.Linq` for the `Select`. I should still check that none of the types left in the file come from those namespaces.

Tests should cover the following:
- Each remittee style returns the right source for name, unpurified name and IBAN.
- Closing outside edit or template mode clears the input flag and `ProvidedExternalInput`.
- Selecting a remitter account while in edit mode changes nothing.
- A successful remittee fetch fills `FilteredRemittees` with one item per remittee.
- A thrown exception gets reported and doesn't escape the async void method.
- Without camera permission, the info alert shows and no navigation happens.